A handler that stops more than its own single entry during an emit, for example by removing every entry its object holds for that event, breaks the emit. It can skip handlers or run past the end of the list. An emit should finish over the handlers it started with, and the stop should apply from the next emit.

Right now `Emit` gets the list from `GetLiveListeners` and walks it backwards by index. That list is the live list stored in `_listeners`. The backward walk only protects against a handler removing entries at or above the current index, such as its own current entry. Suppose the newest handler calls `StopListening` and that drops two entries for its object, one of them below the current index. The list shrinks by two while `i` goes down by one, so the next `listeners[i]` is probably out of range, or it lands on the wrong entry. A handler that calls `Listen` mid-emit can shift the walk in the same way.

I'd rather not add bounds checks or deferred-removal bookkeeping. Instead, `GetLiveListeners` can keep pruning dead entries from the stored list and then return a copy. That lets the emit walk a stable snapshot. A stopped entry still runs if the emit has already captured it, and a handler added mid-emit waits for the next emit. The comment in `Emit` no longer needs to justify the backward walk on removal grounds. The test should register two entries on one object, with the newer one stopping both. On the first emit it should expect "twice stops", then "twice", then the older "first" handler. The second emit should reach only "first".